The attribute-registration code for RotationalActuator's interaction and inputAttachment builds each Attribute under one local name and then copies it into a second local before storing and using it. This double naming adds noise without purpose and makes these blocks harder to read and keep consistent. They should use one clearly named local, with the registered attributes unchanged.

Today each block for RotationalActuator.interaction and RotationalActuator.inputAttachment creates an Attribute into child_model and sets its Name and Type. It then declares var attribute = child_model and stores attribute in _ModelAttributes. Both locals point to the same object, so the alias adds nothing. The same pattern shows up in RotatingShaft, in HingeConnector's _mC-prefixed temporaries, and in the _a/a pairs of a Brick.Physics model, so I am tidying all of them together. I could have kept child_model and dropped the alias instead, but the following code already refers to attribute. Naming the object attribute from the start keeps the rest of each block unchanged and matches the other files.

Behaviour must stay the same. It is the same object, given the same Name ("interaction", "inputAttachment") and the same Type. The comment that interaction has no default value stays where it is. Each block is its own scope, so reusing attribute does not clash. No new behaviour needs a test; the existing tests that _ModelAttributes entries carry the expected name and type should still pass.